Our theme code reaches the application context through the fully qualified `Core2.AppContext2` everywhere. That includes every `ThemeChanged` handler and every place that sets up a remove-icon cell. The lines are long and repetitive. They also tie each screen to the namespace path of that one class. I want these call sites to use the plain `AppContext2` name across the affected screens, position grids, alert actions and order-entry panels. Theming must behave exactly as before: the same colours, the same bitmaps, and the same rows refreshed on a theme switch.

Right now `ThemeChanged` on this screen sets several things from `Core2.AppContext2.Instance.ThemeColors`: the top and bottom border colours of `topSeparator` and `bottomSeparator`, and the form's `BackColor`. It also loads the default and hover remove bitmaps into `im` and `im2`. It then calls `ThemeChanged` on `commentText` and `attachmentsTable`, and walks the table's rows. Each row gets the window background colour. Rows with a non-null `Item` and an existing style on cell 1 get the two images swapped in. Finally it paints `tablePanel` and several table colours in one chained assignment. The remove-cell setup builds a `CellStyle` with `Kind` 174 and the same two bitmaps, and gives the row the background colour. Every one of these lookups spells out `Core2.` in front of the class name.

Nothing is broken in behaviour. The need is readability and decoupling. The prefix repeats on almost every line of these handlers. It also hard-codes where `AppContext2` lives, so any reshuffle of namespaces would touch dozens of lines in unrelated UI files. The same pattern shows up in the modify-screen error panel, the positions grid's column 46 remove icon, the alert-actions conditions table, and the order-entry additional-info panel. All of them change together, and further files need the same treatment.

The code itself suggests another option: cache `AppContext2.Instance.ThemeColors` in a local at the top of each `ThemeChanged`, the way `im` and `im2` are already cached. That would shorten lines further. However, it changes the structure of each method and makes the sweep harder to review across many files. I'd rather keep this a purely mechanical rename of the qualifier: one substitution, identical expressions, nothing reordered. Every call still evaluates `Instance` and `ThemeColors` where it did before, so semantics cannot drift. An alias directive would also work, but it adds a new name readers must learn.

The real risk is name resolution. For the bare `AppContext2` to compile in `namespace Screens`, `Positions`, `AlertActions` and `OrderEntry2`, each file has to reach the type somehow. That could be a `using Core2;` directive or the class being reachable from those namespaces. Which applies per file still needs a look. I also need to check that no other type called `AppContext2` is visible in any of these files, because two imports exposing the name would turn this into an ambiguity error. The row loop's guard on `i.Item != null && i.Cells[1, true].Style != null` stays exactly as is. Rows never styled by the remove-cell setup must keep being skipped, or the loop would dereference a null style.

Beyond the shown files, I'll search the whole solution for remaining `Core2.AppContext2` occurrences and convert them consistently, so the codebase doesn't end up with a mix of both spellings. Designer-generated partials and string-based references such as reflection or resource names deserve a quick scan too. Bitmap keys like `common_icons.16x16_icon_remove_default.png` are plain strings and stay untouched.

A test should mostly pin down that the build succeeds with no ambiguity warnings. Beyond that, it should check that a theme switch still updates everything it did before. Separators and backgrounds should take the new colours. Attachment rows that have a remove style should receive the new default and hover images, and rows without an item or style should be left alone. The same holds for the positions grid's column 46 and the alert table's column 5. Comparing colours and image references before and after a theme toggle on each affected screen would catch any accidental change.